The elevator admin controller in the FenriNia.Eevator plugin does not work today. It uses services it never receives through its constructor, and it still refers to older property names (ElevElevatorId, ElevName) that the entity and model no longer have. It also points every view at an Areas/Admin folder under the plugin, where the views do not live. Create and Edit never save the localized names. Edit crashes when given an unknown id. After a product is picked in the lookup popup, nothing is passed back to the form that opened it.

The controller should build. List, create, edit, delete and product lookup for elevators should work end to end, the same way the sibling cabin, door type and external plate controllers are being fixed.

Right now ElevGenElevatorController calls _customerActivityService, _elevGenElevatorModelFactory, _elevGenElevatorService, _localizationService, _localizedEntityService, _notificationService, _permissionService and _productService. None of them is declared or injected. It also reads ElevElevatorId and ElevName, and that shape is gone: the entity now goes through Id and Name. It also lacks usings for the plugin's Factories and Services namespaces, for the admin mapper extensions that provide ToEntity, and for Nop.Services.Localization. So the fix begins with a plain Fields and Ctor region that takes the eight dependencies, in the same layout the other plugin controllers are getting. I keep to constructor injection, which is what the framework's DI expects, and I don't resolve services by hand.

The view paths are the next problem. Every view the actions return is under ~/Plugins/FenriNia.Eevator/Areas/Admin/Views/ElevGenElevator. The sibling controllers are moving to ~/Plugins/FenriNia.Eevator/Views/<Controller>/, so I point List, Create, Edit and ProductLookupAddPopup at that folder. The output folder probably matches that layout, but I still need to check how the plugin's cshtml files are copied into the build output.

Localization is declared but never used. UpdateLocalesAsync exists and isn't called from Create or Edit, so any locale values the user enters are thrown away. I'll call it after the insert in Create and after the update in Edit. It has to come after the insert because SaveLocalizedValueAsync keys on the entity's Id, and that Id only exists once the row is saved. The method will save Name per LanguageId, and its doc comment will say Name instead of ElevName. The comment about reading the id after saving will say Id as well.

Some details. Create doesn't set CreatedOnUtc, so new rows would get the default DateTime; I'll set it to DateTime.UtcNow before the insert. Both Edit actions go straight to the factory or ToEntity with whatever GetElevGenElevatorByIdAsync returns. An unknown or stale id gives null and then a null dereference, so each Edit will redirect to List when the lookup finds nothing. Delete still needs a look to see whether it has the same gap. For the product lookup POST, the popup view has no way to tell the opener that a product was chosen. I'll set ViewBag.RefreshPage and ViewBag.ProductId, taken from the first selected product, so the popup script can pass the choice back. The popup cshtml has to read those two values. GetProductsByIdsAsync probably never returns null, so the else branch will rarely run, and I won't change that check here.

Outside this file, the model and its locale model need Id and Name. IElevGenElevatorModelFactory and IElevGenElevatorService have to be registered in the plugin's dependency registrar. Views have to exist at the new paths. The activity log system names AddNewElevGenElevator, EditElevGenElevator and DeleteElevGenElevator, and the resource strings they format, should be installed by the plugin. The sibling controllers are moving their permission checks to SupportRequestsPermissionProvider.ManageGeneralEnteries. I'll need to see which permission this controller checks, because none of that appears in the code I'm editing.

Tests should cover these points. The controller resolves from the container. A successful Create inserts the entity with CreatedOnUtc set, saves one localized Name per locale entry with the new Id, and redirects to Edit using that Id when continueEditing is set. Edit GET and POST with a missing id redirect to List and don't throw. The product lookup POST sets RefreshPage and the first selected product's id.